This file has two small bits of clutter worth tidying. The turret placement routine computes its position into a temporary local and then assigns it on the next line. The logging helper casts the message string to object before passing it to the logger. The cleanup should read more plainly and leave behaviour exactly as it is.

In the placement code, `position` is built from the owner's position plus `Vector3.up * Height`, `right * offsetSide` and `forward * Forward`. It is used only once, to set `a.turret.transform.position`, and then the code goes on to compute tilt. I can assign the expression directly, drop the local, and keep the term order and the operands unchanged, so the result is the same. In `Log`, the `_log != null` guard stays, and I pass `message` without the `(object)` cast. The one thing to confirm is overload resolution on `_log.Log`. If the logger type has a string overload as well as an object one, dropping the cast changes which overload is called. I need to check that such an overload either doesn't exist or behaves the same way.

Neither edit should change behaviour. A check only needs to show two things: turrets still land at the same offsets for both the left and right slots, and log messages still come out at the correct level.